Setting a CLI value that is not one of the supported values gives no specific error. Users should get a dedicated "value does not match any of the supported values" error. Collection-typed settings must still have their item type detected correctly while this is added.

TryGetEnumerableItemType calls ObjectExtension.System_Type.BaseInterfaces without qualification, so it depends on whichever ObjectExtension the file's using directives resolve to. It takes the first generic interface whose definition is IEnumerable<>. If that interface has exactly one generic argument, it returns that argument as the item type. The wider work adds an UnsupportedValue error and the validation around it. That probably brings another type named ObjectExtension into scope, which would make the bare name ambiguous or bind it to the wrong helper.

I will fully qualify the call as Torritix.Obviria.FrameworkCore.ObjectExtension. This pins the framework helper at this one call site. It is narrower than reshuffling using directives or adding an alias, which could change how other names in the file resolve. The logic itself stays the same: the same FirstOrDefault lookup, the null check, and the Length == 1 check. A test should confirm that a List<int> setting still reports int as its item type and that a non-enumerable type returns false.